Tests that start the player without going through the SkyApp start path can reuse search-list rows cached from an earlier test's scene, so state leaks between tests. Every test that starts the player should begin with an empty shared row cache, as a fresh process would.

Right now SkyApp.Start calls TestPlayer.Start, then reaches into SearchList's private static cacheItems list by reflection and clears it, alongside resetting the store, info and gallery provider singletons. That reset only happens for tests going through SkyApp. Tests that call TestPlayer.Start directly, such as the HUD tests probably, keep rows from the previous scene in that static list and may pick up destroyed or stale objects. The cache belongs to the scene as a whole, much like HardwareInputManager's BackPressed, which TestPlayer.Start already resets. So I am moving the clear into TestPlayer.Start next to that reset and dropping it from SkyApp, along with the part of SkyApp's comment that mentions it. SkyApp still clears the cache because it calls TestPlayer.Start first.

The HUD test's CloseAll before the OK-alert check also moves down to just before the Back-key section. That ordering is probably tied to this cleanup, and I should confirm the alert still shows correctly while the menu is open. A test should check that a search list built after a restart creates new rows instead of reusing ones from the last scene.